The ActiveX wrapper class for the DX360 video player in the AxRaldaNia namespace is hard to read. Its property accessors, method wrappers such as Play, Stop and LoadMediaFile, and internal event-raising helpers are packed back to back with no blank line between members. This makes the file tedious to scan, review and diff when someone touches one wrapper. I want each member visually separated from the next, so the file reads like the rest of our hand-maintained C#. Behaviour, signatures, attributes and error handling must not change at all.

Right now the wrapper class stacks its members directly on top of each other. Each property, such as XLoop and XMute with its DispIdAttribute, begins on the line right after the closing brace of the one before. Every method wrapper follows the same layout: it checks whether this.ocx is null, throws InvalidActiveXStateException naming the method with ActiveXInvokeKind.MethodInvoke, and then forwards to the ocx. These wrappers also run into each other with no gap. The same goes for the internal RaiseOn… helpers that check an event for null and invoke it. Nothing is wrong functionally. The problem is purely that the members blur together.

The cause is just how this file is laid out. I am not going to speculate about why it ended up that way. What matters is that readers and reviewers currently have to count braces to find where one wrapper ends. A small change to one method also produces a diff whose context runs straight into its neighbours.

My fix is to insert a single empty line before each member that currently abuts the previous closing brace. That covers the XLoop and XMute properties with their attributes, every method wrapper from GetDurationHHMMSS through MirrorVideo, and the event-raising helpers from RaiseOnOnPlaying through RaiseOnClickEvent. For attributed members the blank line goes above the DispIdAttribute, not between the attribute and the property, so the attribute stays visually attached to what it decorates. I considered a broader reformat, for example adding region blocks, reordering methods alphabetically, or simplifying the redundant double parentheses in the null checks. I'm rejecting all of it because it mixes cosmetic churn with structure changes and makes the change harder to verify. Whitespace only is trivially reviewable.

The edge cases are about consistency rather than behaviour. I need to cover every adjacent pair, including members in the parts of the file between the two stretches I'm touching, such as the region just before RaiseOnOnPlaying. Those may also need a look so the spacing is uniform across the class. I must also avoid introducing trailing whitespace on the new empty lines and avoid doubling blank lines where one already exists. Line endings should match the rest of the file, so the diff doesn't suddenly flag every line.

Nothing else in the project should need to change. The public surface is untouched: member names, signatures, the virtual modifiers, the internal visibility of the raise helpers, and the DispId numbers. Callers and the event sink class that calls the RaiseOn… methods are therefore unaffected. If the file is ever regenerated from the control's type library, the spacing would probably be lost. I should double-check whether that happens in our build before assuming the formatting will stick.

For testing there's little to pin beyond the fact that the assembly still builds and the wrapper still behaves the same. A reasonable check is that the compiled output exposes the same members with identical DispIds. A simple smoke test helps too: loading a media file, calling Play and Stop, and raising Click still work. The clearest guard is that a whitespace-insensitive comparison of the file before and after shows no differences.